The module launcher stops finding some module executables. When a row's Pot value is written with a leading backslash, the lookup no longer stays under the application's startup folder, so File.Exists fails and the module won't start. The built path should always sit beneath the startup folder.

Right now filePath is built with Path.Combine from Application.StartupPath, the row's Pot value when it is not DBNull, and Naziv. Path.Combine throws away every earlier segment once a later one is rooted. So if Pot probably holds something like "\Moduli", the startup folder is dropped and the path points at the drive root. File.Exists then fails and exeFile stays unset. Plain concatenation with "\\" always keeps StartupPath as the prefix. A doubled backslash from a leading separator in Pot is tolerated by Windows path handling, so I'm going back to explicit concatenation for both branches, with and without Pot.

The comment about Mono cutting the folder at the last '/' no longer describes this code, so it goes. How these paths behave under Mono still needs a separate look rather than being assumed. A test should check that with Pot set to "\X", Pot set to "X", and Pot DBNull, the resulting path starts with StartupPath and ends with Naziv.